The scene-loading and scene-switching code compares scene types and copy types against bare integers such as 5, 6, 7 and 11, and 13, 22, 23, 25, 28, 31, 35 and 36. Named ones like TYPE_CITY or TYPE_BUILDING sit right beside them. A reader cannot tell which scene or copy kind each branch is for. The same numbers also mean different things in the two type spaces, so a wrong guess is easy. Every such comparison should use the named type definitions the project already has, and runtime behaviour must stay exactly the same.

This file decides many things from the current scene's type. It adds the player to the timer controller, skips certain setup for city-like scenes, and picks the loader style and preload behaviour. It also switches AI on, enables key control, loads path points and chooses whether to preload effects. Movement is reported for sync only in some copies and in city, island and gang scenes. Some of these checks use named constants on BaseCopyConfigData, such as TYPE_COPY, TYPE_CITY, TYPE_COPY_ISLAND and TYPE_BUILDING. Others use raw literals. Checks on getType() compare against 5, 6, 7 and 11. Checks on getCopyType() compare against 13, 28 and 31, and the movement-sync filter uses 6, 7, 23, 22, 25, 36 and 35.

The real hazard is that two numbering schemes share this file. In getType() checks, 6 and 7 are scene kinds: expedition and JJC. In the movement-sync filter, getCopyType() is compared to 6 and 7 too, and there they are team PvE and team PvP copies. Nothing at the call site tells the reader which scheme applies. Anyone extending these branches could copy a number from one place into the other. The fix is to name every value after the kind it stands for. Scene kinds come from BaseCopyConfigData: TYPE_CAMPUS for 5, TYPE_EXPEDITION for 6, TYPE_JJC for 7 and TYPE_GANG for 11. Copy kinds come from CopyDefine: secret for 13, pet for 28, the 100-meter copy for 31, and the team, world-boss, quiz, TvT and gang-battle copies in the sync filter.

I could add a helper such as "is city-like scene" to collapse the repeated TYPE_CITY/TYPE_COPY_ISLAND/gang chains. But the chains differ from place to place. The AI block adds JJC. The key-control block adds JJC, expedition and campus. The path-point blocks stop at gang. A helper would hide those differences or need several variants. Swapping literals for the existing constants keeps each condition readable as written and lowers the chance of a logic change. I also keep the operator structure untouched. That includes the slightly odd `!(... == TYPE_CAMPUS)` in the preload line, so the edit stays purely about naming.

The constants have to exist with exactly these values, and I need to check that. No other file is being touched, so BaseCopyConfigData and CopyDefine must already define them. I will still open each definition and confirm the numbers. The sync filter needs the most care, because a single swapped pair there would silently change which copies report movement. In that filter, team PvE must be 6, team PvP 7, team GvG 23, world boss 22, quiz 25, TvT 36 and gang battle 35. I also have to use CopyDefine for getCopyType() comparisons and BaseCopyConfigData for getType() ones, never the other way round.

The comment near the preload assignment still says "type 5". It could now name the campus scene, though that is cosmetic. I should also search the rest of the project for the same bare numbers against getType() or getCopyType(). That is a follow-up, because this task is scoped to this file.

Behaviour should not change at all, so the test should pin down equivalence. It can assert that each constant used here equals the integer it replaces. Beyond that, a table-driven check of the branching helps. Driving the movement-sync filter with every copy type should report exactly for the seven listed types. Likewise, enableKeyControl should fire only for city, island, gang, JJC, expedition and campus scenes, and preloadScene should be false for building and campus scenes.